A level that drops out of a top list ("best of" within a delay) can stay in the cached top list on the device. It keeps showing after the server no longer ranks it. The fix: a top list should show exactly what the server returns for that type and delay, as the favourites list already does.

GetListLevelsTop builds the request for page 0 of a type and delay, then calls GetListLevels with replace set to false. The comment on GetListLevels says replace means the answer is the whole list, so levels missing from it are dropped, while their files stay. Favourites already take that path. A top list is also a complete answer: the server returns the current top for the delay, not one page to add to the rest. With replace false, levels that have left the top are probably kept beside the new ones, so the list drifts away from the server.

The smallest fix is to pass true from GetListLevelsTop and add "a top within its delay" to the comment. Writing separate pruning code would repeat what replace already does. The force parameter stays unused here, and I leave it alone. Kept files mean a level that drops out and comes back needs no download. A test should publish and vote on levels, open a top list, change which levels rank, and check that only the returned ones are shown.